If a player leaves the training zone partway through a lesson that uses the shared infected/dying cell and then comes back, the next visit does not start cleanly. Leftover state from the abandoned round blocks infection or corrupts lesson 1. Re-entering a stage should always begin a fresh round.

training_instage_gui's Awake already clears a batch of static cell_main fields before any cell's Start reads them: combine flags, infected, cell_on_yellow, cell_recycle, cell_redo and the timers. It misses the purple-infection fields: cell_f_is_start, cell_on_purple_one, cell_on_purple, cell_on_purple_count and cell_on_purple_start. It also misses the static training_cell_infected.cell_dead. training_cell only infects a type 2 cell when !cell_main.cell_on_purple_one. So if the player leaves during the lesson with the shared dying cell, cell_on_purple_one stays true and no infection starts on the next visit. A stale cell_dead probably makes the red infected cell act dead from the start.

Awake is already where round state gets reset, so I add the missing fields to that list rather than clearing them on exit, because a player can leave through more than one path. instage_gui needs the same cell_main fields reset. I also update the cell_main summary and the training_cell comment so they say that entering a stage resets this state. The test should play through lessons 5 and 6 and leave during lesson 7. It then checks that re-entering shows a red infected_cell and that lesson 1 can still be won.